In the settings screen, the click handlers for the costing-engine buttons carry misleading names. The one behind the activate button is called as if it opens rules, and the one behind the start button as if it opens audit. Rename them to match what they actually run, so readers aren't misled.

Right now OnOpenRulesClicked runs RebuildCostLayers through RunGuarded, and OnOpenAuditClicked runs ActivateCostingEngine. Neither handler opens rules or audit, so the names contradict their bodies. In the button panel the first handler is attached to activateButton, labelled "تفعيل محرك الطبقات", and the second to rebuildButton, labelled "بدء تشغيل المحرك". Anyone tracing a button to its behaviour gets a false picture. I'm naming each handler after the action it runs, OnRebuildCostLayersClicked and OnActivateCostingEngineClicked, and leaving the bodies untouched. Which action each button triggers stays exactly as it is today.

The button wiring lives in another file. Its two Click subscriptions need updating to the new names or the build breaks. I should search for any other references, such as XAML or other subscriptions, and update those too. The variable names and labels still don't line up cleanly with the actions, for example rebuildButton calls activation. That may deserve its own look, but I'm not reassigning behaviour here. A test would only need to confirm that each button still invokes the same action as before.